When a retainer is dismissed, the client drops only its cached value, and the retainer still appears in the retainer list. The retainers screen can then keep showing the dismissed retainer in its place. After a confirmed dismissal, the retainer should vanish from both the values and the list.

Right now OutMenKeInfo checks the reply, and when "type" reads as 3 it removes roleId from MenKeManager.MenKeItemValues. It never touches MenKeManager.MKItems. That array probably drives which places on the retainers screen get a role, so a dismissed retainer keeps its entry there and can still be drawn. The fix is to filter MKItems inside the same type-3 branch, dropping every entry whose id equals roleId. Other reply types change nothing. System.Array.FindAll returns a new array, which suits the fixed-size field, and there is no need to write a manual copy loop. If no entry matches, the result equals the original contents. I also update the doc comment so it says both stores are cleared.

A test should win a retainer, open the menKe screen and dismiss the retainer. It should then check that the place becomes empty (its role is null) and that the lord has no retainers left. Buying a second place afterwards should open it empty.